Play-testing a level from the map editor can never be won: when the robot reaches the last end cell in the editor's Test state, nothing happens. No save confirmation appears, the program is not written into the level file, and there is no way back to the editor. This should behave like a normal win. A guide text popup can also throw instead of showing its message. Separately, the end-of-level flow has no automated coverage: upload and reward, the result screen, retry after a failed upload, and the per-level task checks.

In `GameController.PickEnd`, `CheckAllEndPicked()` decides whether every end cell has been reached. `GameSuccess()` is then called only when `config.gameState` is `GameConfig.GameState.Normal`. A level opened from the editor with `editorMode` set to Official runs in `GameState.Test`, so it falls through and nothing happens. That is why a designer testing their own level never gets the "通关且保存提示成功…" confirmation, and why the program never reaches the level's `blockyData`. My assumption is that `GameSuccess` already branches on the state further down and takes the save-and-prompt path for Test. I still need to confirm that by reading it. If it holds, the fix in `PickEnd` is just to let Test through as well.

I'd rather widen that condition than add a separate Test-only success routine. A second routine would duplicate whatever `GameSuccess` already does for the editor case, and the two would drift apart. Any other states keep the current behaviour of not winning at once, because the condition only gains Test. The comment above it needs updating so it no longer says "only in Normal state".

The guide popup problem is in `GuideTextitem.show`. It looks up its `Text` with `GetComponentInChildren<Text>()` before it calls `SetActive(true)` on itself. Without the include-inactive flag, Unity skips inactive objects, so on a hidden item the lookup probably returns null. The next line, which assigns `.text`, then throws. Passing `true` finds the component whether or not the item is active. The win flow ends with an assertion that `EngineLoop.Errors` is empty, and that exception would likely show up there if the guide appears on the way.

For coverage, I want tests that run real levels through the scene helpers. The win case plays 1-2 with move, jump, move and waits for the result scene. It should check:
- coins go up by 30, since the comment says 10 per task;
- 1-2 is at state 3, and both 1-3 and 2-1 are at state 2;
- `ownStars` is 3;
- skin 1101 reaches status 4;
- the result screen shows the English task descriptions, all stars and ticks, dialog text 34 and "+30", and the character's success trigger;
- Next opens telteNia on 1-3.

The failure case uses one extra move, so the third task's delete line stays off. It then points `EngineSettings.ServerUrl` at a free port so the upload fails. Confirming the dialog with text 164 must retry and show the dialog again. Cancelling must go home, with coins unchanged and 1-3 still at state 1.

The Test-state test copies 1-1 under a random name with `blockyData` cleared, and plays it with three moves. It confirms the save dialog and expects the mapEditor scene. It then checks that the saved file holds a "main" block list of three moves, and that 1-2's state is still 1, so an editor test run does not unlock anything. The file must be deleted in a `finally` block so a failing run leaves nothing behind in StreamingAssets.

Finally, I want a direct test of the task conditions, driving `GameRecordController` and `CheckMissionComplete`. On 1-1, with three blocks, three moves and no inactive end, all of 1, 2 and 3 should pass. Adding a fourth block, a fourth move and a touch on an inactive end breaks all three, while three titles are still shown. After `UpdateMissionData` marks task 1 done, it should be neither checked nor listed, leaving 2 and 3. On 1-2 the at-least-one-jump condition is a greater-or-equal check. With an empty record, only 2 and 3 should pass; one recorded jump should make all three pass.